In the calculator view, clicking back into the expression box wipes whatever the user typed, not just the italic placeholder. Returning focus to the box should clear only the placeholder and keep a real expression, so users can leave the field and come back to edit without retyping.

Right now TextBoxExpression_GotFocus sets a regular font and then sets TextBoxExpression.Text to empty on every focus, and the comment there admits it. The first focus is fine because the placeholder goes away. Every later focus also erases a typed expression and raises TextChanged with an empty string, which probably resets the result too. The placeholder is drawn in italic, so I can use Font.Italic as the marker: clear and switch to regular only while the box is still italic. I prefer this to a separate "first focus" flag because it follows the actual visual state. SetResult has the same unconditional font swap, so I'll guard those with LabelResult.Font.Italic as well, to avoid building a new Font on every result.

The view test should call OnGotFocus by reflection on the empty-placeholder box and expect "" afterwards. Then it sets "2+3*4", focuses again, and asserts the text stays "2+3*4" while the result still reads "14".